Across the accounting and cash forms, the code that resets a row when the user clears a sub-journal, bank or bank-account code wraps plain zeros in needless conversions, such as Convert.ToInt32(0) or Convert.ToInt32(GlobalesVariables._numerocero). A similar wrapper, Convert.ToDecimal(0), appears in a "greater than zero" check. These wrappers add noise to code that is copied from form to form, and they make readers wonder whether a conversion is actually happening. I want them gone. The behaviour must not change: a cleared row still holds an integer zero id, and the bank help still opens preselected only for a positive id.

In this form there are three places that clear a row. When the sub-journal code is emptied, trrv_codasiento and trrv_nomasiento get string.Empty and trrv_id_asiento gets Convert.ToInt32(GlobalesVariables._numerocero). The bank branch does the same with trrv_id_banco, and the bank-account branch with id_cta_banco, both through Convert.ToInt32(0). The handler that opens frmAyudaCtasBancos parses trrv_id_banco with Clases.Rutinas.StringtoDecimal and compares the result against Convert.ToDecimal(0). Only when that test passes does it pass the id to _lpidBanco through Convert.ToInt32.

Nothing here is broken. The conversions just have nothing to convert. Convert.ToInt32 on an int literal returns the same int, and the DataGridView cell's Value is an object either way, so the boxed value is an Int32 whether the wrapper is there or not. Convert.ToDecimal(0) in a comparison is simply 0m, and a plain 0 would also promote to decimal against the decimal returned by StringtoDecimal. I choose 0m because it states the type at the point of comparison. The sibling forms clear their grid ids with the same line, so I am making the same edit in each of them to keep the copies alike.

The one point I need to confirm is GlobalesVariables._numerocero. Dropping the wrapper around a literal changes nothing, but dropping it around this field is only neutral if the field is an int. It is probably an int constant given its name and use, but I still need to check its declaration. If it were a decimal or a string, the cell would start holding that type instead of an Int32. Later Convert.ToInt32 reads would still cope, but any code that compares the boxed value, or that relies on the column's value type, could behave differently. If it turns out not to be an int, I keep the conversion at those sites. I also leave the Convert.ToInt32 that reads trrv_id_banco out of the cell alone, because that one genuinely converts from object.

I do not widen this into a rewrite of the repeated dgvRegistros.Rows[dgvRegistros.CurrentRow.Index] lookups or the Value.ToString() calls. Those are separate cleanups, and keeping this change purely mechanical makes it easy to review across many forms.

A check should pin down three things. After a code is cleared, each id cell holds a value whose type is Int32 and equals zero. The bank help receives _lpidBanco only when trrv_id_banco parses to more than zero, and gets nothing for a cleared or zero row. Saving a row with cleared codes stores zero ids exactly as before.